Expanding a comparison (IF-style) field crashes when the field has no third argument, for example when there is no "else" text. Such a field should still evaluate and produce its result, with the missing argument simply treated as absent, rather than aborting the whole expansion.

In ComparisonFieldExpander the three ranges from ifFieldResult are each passed to GetRangeHavingInstructionPositions so they map back onto the original instruction elements. GetThirdRange() can return null when the field has no third argument. That null then goes straight into the mapping helper, which probably dereferences it and fails. The first two ranges are required for any comparison, so the third is the one that really can be missing.

The narrowest fix is to check GetThirdRange() for null and keep crIfRange null in that case, skipping the mapping. I could instead make GetRangeHavingInstructionPositions accept null in general, but that widens its contract for the required ranges too and might hide real parse errors. I still need to check that Compare and the code choosing resultRange cope with a null crIfRange, and how the false branch behaves without it. A test should expand an IF field with no else part, where the condition is both true and false, and check that no exception is thrown and the result is correct.